The design-mode guards our controls call before loading or painting have unreadable names, and several differently named helpers do the same job. Nobody can tell from a call site whether true means "running" or "in the designer." Give them clear, consistent names without changing when anything runs.

In this panel, StakeSummaryPanel_Load calls ShowStake only when Guards.DesignModeChecker.x3bpgm6IB returns true. ShowStake repeats that check and returns early when it is false, and a comment restates the check by the same opaque name. Other controls use the same idea under other unclear names: DesignModeCheck.EfDSqCrVKK, ILqZmetyGw, VAN5rMNwN and pXASWU6FFb. Some of them mean "proceed," others mean "skip," so a reader can't tell the polarity. I'll settle on one checker type with two names. IsRuntime replaces the guards whose true result lets work proceed. IsDesignMode replaces the ones whose true result causes an early return.

I'm keeping two names rather than folding everything into one negated call. That way each condition keeps its exact shape and no branch can flip. The risk is mapping an old name to the wrong new one. So before renaming, I'll check what each old method actually returns rather than guessing from the call site. Here, x3bpgm6IB becomes IsRuntime in both places, and the comment follows. The checker's definition and every call site across the project have to change together, including files using the old DesignModeCheck type. A test should show that the panel loads stats at runtime and that ShowStake returns early in the designer.